In the transfer-list panel, the local strings that build the status-bar text have names that say nothing, such as strT1 and strT. Anyone reading the code has to trace each one to learn what it holds. The same kind of cleanup is under way in the other UI files. This panel should follow it, so that the count string and the status text are easy to tell apart at a glance. The text shown in labelStatus must stay exactly the same, character for character, in every view.

When the transfer view is shown, it reads m_FormTransing.GetTransTaskingCount() and builds a count string in a local called strT1. That string holds a 万 prefix when the count is 10000 or more, then the remainder and 个. It is then joined into a second local, status, which goes to _mainForm.labelStatus.Text. Three other handlers each declare a local named strT for their whole status line. One is the succeeded view, which uses m_iTotalLog and m_iSuccLog. One is the failed view, which uses m_iTotalLog and m_iFailLog. The last is the waiting view, which uses m_FormTranswait.listViewObject.Items.Count. None of these names says what the string holds, and strT1 next to status is especially unclear.

I'm doing this as a pure rename. strT1 becomes strCount, since it holds only the count fragment. Each strT becomes strStatus, since it holds the full label text. I'll keep the existing local status as it is instead of folding the two strings into one, because that would change the code's shape, and this pass is meant to change names only. Helpers that build the repeated "当天日志总数" strings could come later. They aren't part of this work.

Each strT is declared in its own method, so giving all three the same new name doesn't clash. Before renaming, I need to check that no other local in those methods is already called strCount or strStatus. The branch on it1 >= 10000 and the modulo remainder stay as they are, so the outputs in the comment still hold: "12万3456个", "2万0个" and "5000个". The comment doesn't mention the variable name, so it needs no edit. Nothing outside these methods refers to these locals, so no other code has to change.

Because behaviour shouldn't move, a test would check labelStatus after switching to each view. For the transfer view, use counts of 123456, 20000 and 5000. For the succeeded and failed views, set fixed m_iTotalLog, m_iSuccLog and m_iFailLog values. For the waiting view, use a known number of items. A clean build plus those checks should be enough.